The tab layout designer's drag callbacks use tuple element names that suggest pixel coordinates: OnDragStart labels its integer StartY and OnDragOver labels it EndY. The value passed there is probably an index into the row's fields, so the names mislead anyone writing a handler. OpenProperty also takes a parameter called column even though it can receive any design item. Names should describe what the values really are and should match the grid layout designer that these parameters are forwarded to. This is a readability and naming cleanup only. Behaviour must not change.

TabLayoutDesigner declares OnDragStart as EventCallback<(GridRow Row, int StartY)> and OnDragOver as EventCallback<(GridRow Row, int EndY)>. It forwards both into the nested GridLayoutDesigner it renders, passing IsNested true. The integer is probably the position of the dragged field within the row, not a Y coordinate. So StartY and EndY describe the wrong thing, and the two callbacks give the same data two different names. I'll give both tuples the same shape, (GridRow row, int fieldIndex), and use those names both in the parameter declarations and in the EventCallback.Factory.Create calls that forward them. OpenProperty(object column) passes its argument to MainControlManager.Property?.SetDocumentItem, and callers can probably pass things other than columns, so I'll rename the parameter to item. Its doc comment still refers to column, so the param tag should be updated to match.

I'm renaming instead of changing the callback types because C# tuple element names exist only at compile time. (GridRow, int) with any element names is the same runtime type, so existing subscribers and the Blazor parameter binding keep working. Consumers that read .StartY or .EndY by name will stop compiling, though, so I need to search the project for such uses and update them. The grid layout designer's own parameter declarations should probably use the same names so that the forwarding stays consistent. Alongside this I'm making similar cleanups elsewhere: removing redundant (object) casts in GridLayoutDesigner and fixing a few misleading local names and the moduleMatchConditonItems spelling.

Since nothing should change at runtime, tests only need to confirm that drag start, drag over and drop still reorder fields inside nested tab grids. Clicking a tab or row should still open the property panel for the clicked item.